After the C13 cutscene, the coach keeps the mutant face and mutant hair instead of going back to normal. The reset code is meant to restore the coach's original meshes when the scene ends, but what it restores is the mutant versions, so the transformation stays on the character afterwards. The coach should show his own face and hair again once the scene resets. If the scene resets before the transformation steps have run, the reset should not fail or overwrite the meshes.

Where the coach mutates, the code uses a chained assignment: `orgFace = ...sharedMesh = mutantFace`, and the same for `orgHair` with `MeshFilter.mesh` and `mutantHair`. In C# the inner assignment runs first, and its value is what lands in the outer variable. So `orgFace` and `orgHair` end up holding `mutantFace` and `mutantHair`, never the coach's own meshes. The reset block later writes those fields back onto the renderer and filter, which just re-applies the mutant meshes. That is the whole bug.

The fix is to split each chain into two statements. First read the current mesh into `orgFace` or `orgHair`, then assign the mutant mesh. Another option would be to capture the originals once at scene start. I prefer to keep the capture at the point of mutation, since it matches how the code already works and picks up whatever face or hair the coach is wearing at that moment. One caveat: reading `MeshFilter.mesh` gives back an instance copy, not the shared asset. Restoring that copy still looks correct, though `sharedMesh` might be cleaner. I am keeping `mesh` so the behaviour stays close to what the existing code does.

The reset can run before either mutation step has happened, for example when the scene is skipped early. In that case the fields are still unset, and assigning them would wipe the coach's mesh. So I guard each restore with a null check on `orgHair` and `orgFace`. A test should play through the mutation, trigger the reset, and check that the face and hair meshes are no longer the mutant ones. It should also reset without any mutation and check that the meshes are left untouched.